Loading an Ableton .als project only works when the caller passes an encoding that maps every byte one-to-one, such as Latin-1. Passing UTF-8 corrupts the compressed data before it is decompressed. Parsing should succeed whatever encoding is supplied, so callers can pick one freely.

Right now GetData reads the .als file as text with File.ReadAllText using the encoding the caller gives. It then turns that text back into bytes with encoding.GetBytes and feeds them to GZipStream. A gzip file is binary. Under UTF-8, invalid byte sequences become replacement characters, so re-encoding yields different bytes and decompression breaks. Only an encoding that round-trips every byte, such as Latin-1, gets through. The code comment says as much, and so does the test helper's note that Latin-1 reads every byte back as it is.

The fix is to take the file's bytes directly with File.ReadAllBytes. Decompression no longer depends on the encoding at all. Picking Latin-1 internally would also work, but it keeps a pointless text detour. The encoding parameter probably still matters later, when the decompressed XML is decoded, and that part needs a look.

In the test, I'll drop the Latin-1 remark from the helper. I'll also assert that ParsePlaylist with Encoding.UTF8 returns the titles Intro and Outro.